When a player upgrades from the last level that has a row in the level reward table, the level panel breaks. The new top level has no row, so reading its required experience fails and an error is logged instead of the panel updating. The panel should show the top level cleanly: the new level number, an experience of zero out of one, no rewards, no upgrade button, and the level-up effect, with no error.

At present showPlayerExp calls getExp(level), which calls getTableObject and casts the result to LevelRewardDataInfo before reading exp. getTableObject returns null for a level with no row. Its comment says every caller checks for that except getExp. So at the top level, info.exp is read through a null reference and the panel update fails. I want getExp to check for null too and return 1, not 0. That keeps the float division in showPlayerExp finite, and the top level displays as "0/1" rather than dividing by zero. Both comments that mention getExp's unchecked lookup also need updating.

Two smaller problems show up on the same path. The reward layout runs a switch on rewardCount, and the zero-reward case probably hides upgradeBtn. Nothing turns the button back on for a later level that does have rewards, so I'll make it active before the switch and let each case decide. Also, the upgrade handler starts playSuccessEffect with StartCoroutine, and that fails if the panel's object is inactive. I'll start it only when gameObject.activeInHierarchy is true. A closed panel then simply skips the effect.

A test should set the account to level 10 with a huge exp value and click upgrade. It should then check for level "11", expText "0/1", no reward, no upgrade button, the levelup_eff effect, and no logged errors.